The shared helper module that the supplier invoice, corrispettivi, DDT row and invoice row windows all call is named AmountCalculator. It does much more than compute amounts. It reads global settings, fills combo boxes, looks up supplier and exemption records, and posts ledger movements. The name sends anyone reading these windows looking in the wrong place. The module should be known by a name that fits its general role, Gea, and every caller should use that name. Behaviour must stay exactly the same, including VAT rounding and invoice posting.

Today the supplier invoice window goes through AmountCalculator for nearly everything outside its own controls. It fills ComboEsenz and ComboPagam, reads the default purchase account from GetGBL_CONTRACQ, loads the supplier with GetAnag, and passes GetGBL_GESTIONE_IVAXCASSA to FattForn.InserisciFattura. It also compares the payment description against GetGBL_PAGAM_PAGATO, reads GBL_ARROTONDAMENTO_EURO and GBL_IVAVEND_ARROTONDAMENTO_MATEMATICO for the VAT calculation, and falls back to GetGBL_ESENZ_OMAGGI for zero-rate lines. Only the rounding settings have anything to do with amounts. The rest are configuration getters, UI setup and master-data lookups, so the module name describes a small part of what it does.

The problem is naming, not logic. The other windows show the same spread. CorrispettiviWindow calls LeggiScriviTabellaProgressivi and Corrispettivi_Inser through the module. DdtRowWindow calls TraduzioneDescrizioneArticoli, AggiornaListino and VisualizzaPrezziVendita. InvoiceRowEditor initialises its Magaz and Causale fields from GBL_MAGAZ and GBL_CAUSALI_VENDITA. A module that writes the sequence table and posts ledger entries should not be called a calculator. Renaming it to Gea matches the existing GEA_ naming such as GEA_SetLinkTable and GEA_Prezzi.

I could split the module into settings, lookups and posting parts, which the spread of members seems to invite. That is a much larger change with its own risks, and it is not what is being asked for. I could also keep AmountCalculator as a thin forwarder, or alias it with an Imports. Either way two names stay in circulation and the confusion remains. So I will do a straight rename of the module and update every qualified reference to it, with no change to member names or signatures.

The cases that need care are the references that do not look like plain calls. DdtRowWindow uses the fully qualified Global.LormeTo.AmountCalculator.CONST_NONATTIVO, which a simple search for "AmountCalculator." catches but a search for the short form at line start would miss. It also uses GBL_VARIANTI, GBL_CONTABILITA and GBL_ARROTONDAMENTO_EURO unqualified. That probably means an Imports of the module somewhere, or a project-level import, and it has to be retargeted or those lines stop compiling. Any string-based or reflection reference to the module name, such as in XAML or resources, still needs a look, because the compiler will not flag it.

Beyond these four windows, I need to change the module declaration itself, plus every other file that calls it, which probably includes more windows than these. Member names like GetGBL_CONTRACQ, SetComboBox_Esenzione and Corrispettivi_Inser stay as they are, so the call sites only change their qualifier.

For verification, the first requirement is that the solution builds with no remaining references to the old name. Behaviour should be pinned on the paths that depend on module members. VAT on 10.00 at 22% should still come out as 2.2049 before rounding, and the bias should drop to 0 when GBL_IVAVEND_ARROTONDAMENTO_MATEMATICO is set. A zero-rate line with no tax should still get the gift exemption code. Due dates should still be skipped when the payment equals GetGBL_PAGAM_PAGATO. Inactive articles should still be prefixed with CONST_NONATTIVO. Posting an invoice should still read RifMovCont only when InserisciFattura returns 0.